Error dialogs across the add-in show numeric codes that are typed as bare literals at each call site. In this file, "ERROR 12" appears in both the coverage search and the photo-position search handlers. Nothing ties a number to its meaning, so the codes can drift or collide. The codes should be defined once, in a named and shared form, while users keep seeing the same error numbers.

Right now the catch blocks in SearchCoverages and SearchPhotoPositions log the exception. They then call MessageBox.Show with "ERROR " + 12 + ": " + x.Message. The literal 12 has no meaning on its own. The same pattern repeats elsewhere with other numbers, such as 1 for config load, 2 for viewer init, 8 for FOV styles, 13 for missing overlay layers, 14 for a missing help URL and 16 for measurement styles. A reader can't tell what 12 stands for, and nothing stops two places from reusing a number by mistake.

I'll replace the literal with a named ErrorCodes member that the other call sites share. Both handlers here use PHOTOPOSITIONS_POSITIONS_GENERATION_ERROR, since both reported 12 before. The shared container probably needs to be a plain integer constant or a value whose string form is the number, so the concatenated message text stays identical. If it were an enum, string concatenation would print the member name instead of 12. The definition should be checked for that, and for its visibility from the Quaderex and BririTix namespaces. A test should check that each constant keeps its old number.